The wrapmmgr wrapper classes use single-letter names for locals and parameters: a, b, u and w. This shows up in the WMmFileInfoEntry constructor, in Close, and in every _Cleanup override. In these unsafe methods, pointers are cast, checked against null, freed and then cleared, so opaque names make it hard to tell the file handle from the data block or the embedded handle word. Please give these locals and parameters names that say what they hold. Behaviour, public signatures and call sites must stay exactly as they are. The aim is to make the cleanup code easier to review and maintain.

Right now the WMmFileInfoEntry constructor takes ushort w, sbyte* a and char* b. It builds m_szPath from a and m_szLongName from b, and stores w in m_wFileType. Nothing in the signature says which pointer is the path and which is the long name. A caller has to read the body to find the order, and the order is exactly what matters here. I'll rename them fileType, path and longName to match the fields they fill. C# callers pass these positionally, so the rename changes nothing for them. Callers using named arguments would break, though, so I probably need to search the project for any before committing.

Close and the base _Cleanup cast m_hFile to _MM_FILE* into a local named a. Close also holds the MM_Close return value in b and returns it. I'll call these file and result. The derived _Cleanup overrides each cast _m_pData, or _m_pPmvData in the PMV protocol class, to a struct pointer named a. They call Module1.delete and then set the field to null. Those locals become data.

The protocol-data overrides are where the names matter most. _FileProtocolData, _RLTFileProtocolData, _TURBFileProtocolData, _PMVFileProtocolData and _RLT2FileProtocolData each read a uint at a fixed offset into the struct. That value lands in a local u, which is passed to Module1.lj if it is nonzero and then zeroed in place. Several of these overrides then close m_hFile through a second local named b.

So within a single method, a is the data block, b is the file and u is something else entirely. I'll rename u to handle. lj is unclear to me, but it clearly releases whatever that word refers to, so "handle" seems the fairest description.

The one trap is pointer arithmetic that looks alike but isn't. Most of these overrides offset in bytes, (byte*)data plus 3781, 2487, 871 or 22. The RLT2 override instead casts to uint* and adds 1566, which is a stride of uint elements, not bytes. A careless edit could "normalise" it to match the others, and that would point at different memory. I'm renaming only the identifier. Every cast, offset, null check and the order of operations stays exactly as written, including the stray semicolons after closing braces.

I considered going further. The repeated read-check-release-zero sequence could become a helper, and the raw offsets could become named constants or struct fields. But the task is to make the names readable without touching behaviour. A helper would have to be generic across struct pointer types, or take a byte*, and that invites new mistakes with offsets. Naming the offsets would mean guessing what they represent. Both are better left to a separate change. Keeping this one a pure rename means a reviewer can check it token by token.

Since nothing else in the project refers to these locals, no other file needs to change. For tests, I want the existing behaviour pinned down. Close returns 0 when m_hFile is already null. Otherwise it returns MM_Close's result and clears m_hFile. After _Cleanup, both _m_pData (or _m_pPmvData) and m_hFile are null. The constructor maps the path and long name into the right properties.